The test summaries and temp folder names still carry planning labels such as "J11", "(issue 5)" and a "t5-" prefix. Those labels mean nothing to someone reading the tests today. Each test class should describe itself in plain words, and its temp folders should have neutral names.

Right now the summary of AutorunMacrosTests reads "J11: the autorun macros and the tool functions (issue 5)". ExportDataWritesTheTickersFile creates its temp folder as "t5-export-" plus a GUID. The J-numbers and issue numbers point to a plan that the code doesn't explain, so they are noise. The same pattern appears in the other test classes: DownloadTests uses "t4-quotes-", ToolsMenuTests uses "t6-help-", and StartTests and NewProjectAndWizardTests carry J-labels in their summaries. I'll clean all of them the same way so the suite stays consistent.

For this file I'll keep the summary's wording and drop only the label and the issue reference. I'll shorten the folder prefix to "export-". The GUID suffix still keeps each folder unique, so the rename shouldn't cause collisions between runs. Nothing else in the test should change: the assertions and the call to cSheetExcelBulkQuotes.ExportData stay the same. I'd still search the project for any other "t5-" or "J11" references, since something may depend on the old prefix.